The static helper ShowfrmAddIP opens the add/edit profile dialog and names its local form instance `fTask`. That name looks like it was copied from some task-related dialog. It says nothing about what the variable holds, and anyone reading the method has to stop and work out that it is simply the frmAddIP being shown. Please give the local a plain, accurate name so the method reads clearly. Nothing the user sees should change: the same fields get pre-filled when editing, and the same Property gets built on OK.

ShowfrmAddIP creates a frmAddIP inside a using block. It fills cbNetCards from the instance's _ipSwitcher.GetNetCards(). When isEdit is true, it copies the passed Property into the controls: name, adapter selection via IndexOf, the DHCP radio buttons, the first IP, subnet mask and gateway entries, the DNS radios and two DNS boxes, and the proxy settings. It then shows the dialog and always replaces pro with a new Property. On OK it reads the controls back into that new Property. The local holding the form is called `fTask`, which does not describe a frmAddIP and only makes a reader pause.

Because the fix is purely a readability issue, I'm renaming the local and touching nothing else. I considered `frm` or `dlg`. I'm choosing `form` because it is short and unambiguous, and inside a static method on the form class it cannot be confused with `this`. I could also have shortened the many member accesses by moving this setup into an instance method. That would change the method's structure, and I want the edit to stay mechanical and easy to review, so I'm leaving it for later.

Every use of the local has to change in step: the Items.AddRange call, all the edit-mode assignments, the ShowDialog call, and every read in the OK branch. If I miss one reference, the build fails rather than the code quietly misbehaving, so the compiler checks that the rename is complete. The name `form` probably doesn't clash with any instance member of the class, since a static method can only reach instance members through an instance. Still, I should check that no field or property called `form` exists, so nothing looks shadowed.

The existing comments stay exactly as they are, because the behaviour they describe doesn't change. When the saved adapter is no longer listed, IndexOf returns -1 and no adapter is selected. After OK, cbNetCards.Text is empty when nothing is selected. Ip, SubnetMask and Gateway each get exactly one entry, and Dns always gets two entries, even empty strings. Edit mode still reads pro.Ip[0], pro.SubnetMask[0] and pro.Gateway[0] without checking their length. It reads Dns[0] and Dns[1] only when AutoDNS is false. The rename leaves those reads exactly as they are. Callers still get a fresh Property whatever the dialog result, and on Cancel it is empty.

No other file should need to change, since the identifier is local to this method. A quick project-wide search for `fTask` is still worthwhile, in case the same name appears elsewhere. If it names a different form there, it should stay.

Tests aren't really needed for a rename, beyond the build succeeding. If the dialog logic has coverage, it should show two things. Editing an existing Property and confirming returns an equivalent Property: same name, adapter, DHCP flag, single IP/mask/gateway entries, AutoDNS, two DNS entries and proxy values. Cancelling returns DialogResult.Cancel with an empty Property. That behaviour is the same before and after the change.